GameSparksManager is split across several partial files, and the pieces no longer fit together. More than one file defines its own Awake, and the versions disagree about which copy survives a scene load. This file's Awake also depends on the profile-picture and event managers. Empty or overlapping members sit beside each other. The class should build as one coherent manager with a single startup path: the first instance is kept across scene loads, later copies remove themselves, and the canned offline responses are ready before any request runs.

This part of GameSparksManager has its own Awake, and it works very differently from the singleton logic in the other partials. If GSProfilePictureManager.Instance or GSEventManager.Instance is missing, it destroys its own GameObject. Otherwise it compares each of those instances, and GameSparksManager.Instance, against `this`. Whichever does not match has its GameObject destroyed. After that it assigns Instance and calls DontDestroyOnLoad on all three. The two other managers are never the same object as this manager, so their GameObjects are always queued for destruction and then marked DontDestroyOnLoad. On the very first Awake the static Instance field is still null, so the comparison passes and reading `.gameObject` on it throws.

The deeper problem is structural. A class can declare Awake only once across all its partials. Another partial already has an Awake that keeps the first instance in _instance, and a third holds the Awake that builds the canned error responses. Those three cannot coexist. They also disagree on policy. This file lets a newcomer destroy the existing manager, while the other keeps the first and destroys the newcomer. I want one Awake: the one that builds the canned responses, with the `_instance` guard placed at its top. A duplicate then returns before it touches any shared state, and the survivor calls DontDestroyOnLoad once. I am dropping the dependency on the profile-picture and event managers entirely rather than porting it. Gating this manager's lifetime on theirs is what produced the destroy-then-persist sequence. If those managers need to persist, they should manage that themselves.

Because the guard moves into the response-building Awake, the field declarations for those canned responses have to live somewhere the whole class can see. The online gate, the callbacks and the missing-event bookkeeping need the same. getPropertyErrorResponse should also be built alongside the others so it is never null when offline. The partial that declared `public class GameSparksManager` without `partial` has to gain the keyword, or nothing links. Since the online manager's name is changing, every reference in these partials needs to follow it.

For the rest of this file, the empty Start goes. The static Instance field goes too, since the singleton is now kept in `_instance` and a second backing field would split the truth. I still need to grep for callers of GameSparksManager.Instance and confirm they resolve to whatever accessor the other partial exposes. GetCollection, GetCollectionEntry and ParseBanInfo come out of this file as well. Before removing them I'll check whether another partial already defines them, which would be a duplicate-member error, or whether anything calls them. GetCollectionEntryAndUpdate stays, and it probably still relies on the collection-entry helpers, so those must remain defined somewhere.

One edge case worth noting in the ParseBanInfo being removed: it calls DateTime.Parse even when the data or its "time" value is null, so it throws rather than returning a BanInfo. If ban parsing is still needed elsewhere, whichever copy remains should be checked for the same failure.

A test should pin down the lifetime rules. Load a scene with one GameSparksManager, then add a second. The first must keep its GameObject and stay across a scene load, and the second must destroy itself without touching the first or any other manager. After Awake on the survivor, every canned error response, including the property one, should be non-null. The static ok response should carry no errors.